Part-1 scene tests leave saved state behind. A test that buys an upgrade, or otherwise saves, can leak into whichever test runs next, so results depend on test order. Each test should clean up after itself, so the next one really starts as a fresh install.

Part1Scene derives from SceneTest. Its constructor resets a few statics (DailyPartBoost.BoostActivated, the GameAnalytics ResourceEvents) and sets up a camera. It also has NewRun, which re-reads the save files and balances that are cached for the process. Nothing runs when a test ends. Whatever a test wrote, such as the upgrade level that UpgradeTests saves and then reloads, is probably still there for the next test. I want the cleanup at teardown so that no individual test has to remember it. xUnit calls Dispose when the class implements IDisposable, so I add IDisposable to Part1Scene. SceneTest already seems to have a Dispose, so I declare a new Dispose that first calls base.Dispose() to tear down the scene, then calls NewRun().

I still need to check that NewRun clears the save data and does not just reload it. I also need to check that it is safe to call after the base teardown has destroyed the scene objects. A `new` method is only reached when the class is used through Part1Scene or through the interface that Part1Scene re-declares, and it is worth confirming that xUnit resolves it that way. A good test runs UpgradeTests and then another Part1Scene test, and asserts that the second one sees default levels.